On the debug form, sending general message 15 (trigger watch) when one of its data boxes is empty or not a number ends in an unhandled parse error instead of a clean refusal. Sending should be refused with a line in the results list, so the tool keeps running and the user sees why nothing was sent.

The send handler for general messages probably reads the trigger watch boxes (BM request, port number, current stage, total stages, data rate) with plain parses. An empty data rate box then throws inside an async void click handler, which takes the app down. I want the index 15 branch to check that every box holds a number before building the message. If one does not, it should report "invalid trigger watch data params for general message." and return. The binary parameter path has a related gap: its catch is empty, so a failed base-2 conversion leaves tempParam as it was before that attempt, not what the user typed. I will set it to the typed text so the existing check refuses it.

The slew buttons have the same fault. Their double.Parse and int.Parse calls throw on empty boxes. I will use TryParse there: the loop stops, and the increment buttons return early. A test should leave only the data rate box empty, fill the rest with "1", and set index 15 with parameter 0. It should run under a form synchronization context and pump until the refusal line appears in LstResults.